The data-entry tools form no longer builds against the current shared grid and security types. Security levels must still appear in the list box with their stored colors. The document-number and second numeric columns must still show as read-only numbers. Nothing visible should change for users. Other forms that add number columns to the grid, such as the manufacture-method form, need the same fix.

Right now the form fills the level list by casting secItem.Color straight to Color before passing it to PermissionsStaticTools.IGlColor. It also calls xtrEnterDataGrid1.AddNumber with three arguments: field, caption and a false flag. Both calls probably broke because the underlying types changed. The color is most likely stored as an integer ARGB value now, which cannot be cast to Color directly. AddNumber probably now takes three more string parameters with no defaults. For the color, I'll build it with Color.FromArgb(secItem.Color) so the stored value maps to the same color. Changing SecurityItem back would affect every other consumer.

For AddNumber, I'll pass three empty strings. I'm assuming empty means "no extra formatting or option", so the columns behave as before. I still need to check what those parameters mean in the grid helper. The manufacture-method grid needs the same change, and other AddNumber callers still need a search. A test should confirm that a level's color round-trips through FromArgb, alpha included, and that both number columns stay disabled.